In the coin-spawning method of CSGameManager, the local holding where a new coin appears is called `temporaryVector`. The name says nothing about what the value means, which makes the spawn logic harder to read. It should be renamed to describe its role, with no change in behaviour.

Right now the method builds a Vector3 from the field `hit`: it keeps hit.point.x, adds 6 plus yOffset to y, and adds zOffset to z. It stores the result in `temporaryVector` and passes it to Instantiate as the coin's position. The vector is not temporary in any useful sense. It is the spawn position, and the generic name makes the reader trace its use to work out its purpose. Renaming it to `spawnPosition` says this where it is declared. It also fits the existing comment about where the coin spawns relative to the tap.

This is a pure rename inside one method. The only uses to update are the declaration and the Instantiate argument. The quaternion.y = 180 quirk and the Random.Range(0, 2) range are already documented in comments, and I am leaving them alone. The decrements of CSGUIManager.star_display and CoinsAvailable stay as they are. Since behaviour is unchanged, no new test is needed beyond confirming the project still compiles and coins spawn at the same point.